The UI tests for the company selection page leave hub connections and logout listeners behind between tests. The shared session outlives each page, so a page from an earlier test can still react when the workspace logs out. When a test ends, a page's hub connection is stopped, but its error handler can rebuild it from the server. The test that logs out of an open workspace only checks focus. It never confirms the page reconnected to the hub without the company. Tests should tear down cleanly and should check that the page reconnects.

In Dispose and in Leave, the tests currently stop each page's hub with Ui.Get<Microsoft.AspNet.SignalR.Client.HubConnection>(page, "hubConnection")?.Stop(). The comment in Dispose says a lost hub is built again from the server. So if the page's error handler is still attached to the connection, stopping it can make the page rebuild a connection after the test considers it finished. That stray connection can then meet the next test's server. I want one place that takes the page's "hubErrorHandler" delegate off hub.Error before calling Stop. Both Dispose and Leave will use it, so the two teardown paths behave the same. It returns early when the page has no hub.

The second leak is on the session side. Session.Invoices lives across tests and keeps its private onLogoutEvent delegate, which pages from earlier tests subscribed to. The constructor already clears shared state: the API client token, the _restClient field through reflection, and the translation language. Dispose also nulls Exceptions.onErrorEvent. Nulling onLogoutEvent at the start of each test follows that same pattern. I prefer it to trying to unsubscribe each page, because the page's handler is private and the constructor already resets shared state this way.

I am also adding a using for Microsoft.AspNet.SignalR.Client. That lets me write HubConnection and ConnectionState without the full namespace.

The logout test currently only waits for a ContractArchive.MasterControl to appear before calling Session.Invoices.Logout() and asserting that the page contains focus. The workspace control can appear before the page has reconnected to the hub for the company. In that case the logout would race the reconnection. I will define a small predicate for "connected". It is true when the page's hubConnection exists, its State is Connected, and whether its Headers contain "Serial" matches the expected value. Before logout I wait for the workspace control plus connected(true). After the focus assertion I wait for connected(false). This pins down that the page goes back to a company-less hub connection after leaving a workspace, and not just that it keeps focus.

There are edge cases to handle. The hub field may be null, or briefly replaced while the page reconnects, so the predicate pattern-matches rather than dereferencing. PumpUntil presumably pumps messages and times out, so the waits do not hang forever. I still need to check that the field names "hubErrorHandler" and "onLogoutEvent" exist with those exact names and types on the page and on Invoices. Removing a handler that is not the attached one, or is null, is harmless, because SignalR's event removal ignores it.